In the Aisino device class, the cached cash register view is kept in a field named `_dw`. The name says nothing about what it holds and does not match `_builtInCashRegister` next to it. The field should have a descriptive name so the built-in device code is easier to read and maintain.

`GetBuiltInCashRegisterDeviceView` creates a `CashRegisterDeviceView` the first time it is called, with Name "Aisino A90" and IsBuiltIn set to true. It keeps that object in the private field `_dw` and returns the same instance on every later call. The behaviour is fine, but `_dw` is an opaque abbreviation. The neighbouring field `_builtInCashRegister` already shows the naming style the class uses, so I am renaming `_dw` to `_builtInCashRegisterDeviceView`. That pairs it with its sibling and with the method that fills it.

This is a pure rename. The lazy-initialisation check, the object initializer values and the returned instance all stay the same. The field is private, so only references inside this class need updating. I expect those to be the null check, the assignment and the return in this method, though I'll search the rest of the class to be sure. Any test only needs to confirm that behaviour is unchanged: repeated calls return the same instance, and its Name and IsBuiltIn values stay as they are.